The test for choosing another device's server save in the resolver stops once the journal is open. It never checks what the journal lists afterwards. After the garden reloads the server's game, the journal could still show quest rows left over from the replaced local game, or fail to use the kept game's currency, and nothing would catch it. The test should confirm that the first journal open lists only the kept game's quest, once. It should also confirm that the row completes that quest with the star carried in the server save. This guards the save-conflict path against stale UI state.

Today the test prepares a second save as if from "another-device" at Match3 level 12 and pushes it to the server. It lets the journal's save check raise the resolver and picks the server's game. It then asserts that the loading screen and journal are closed, clicks the HUD's journalButtonAnimation/Journal button, and waits for the window to open. It only checks that the local save's Check matches the server's. Nothing looks at the rows, so a journal still holding the replaced game's quests, or holding the new quest twice, would pass.

I want the kept game to hold something the journal can use, so I give the other save one star with SetAndAddCurrency(1) before it is sent. After the reload, I open the journal through the shared StoryTests.OpenJournal helper rather than the bespoke click. This probably matches how the story tests open it, and it lets me assert it returns the same window instance. I then compare the row names from StoryTests.Rows against exactly one entry, L1Q1FixTheBridge_Tut. That one assertion catches both leftover rows and duplicates. The Select projection needs System.Linq imported.

The server check stays where it is. After it, I tap the first row's goCompleteButton and run through the dialogue. The first line must be the localized L1Q1FixTheBridge_Tut.1 from the Dialogues table, and the Stars balance must end at 0. That shows the quest was paid for with the star that came with the server save. A local star would have been replaced, so this ties the purchase to the reloaded state. Ordering matters: I buy only after confirming the saves agree, so spending the star does not disturb the earlier equality check. Whether the rows are really rebuilt on reload still needs a look if this fails.